Each UI window that listens for server replies through ATPackage names the message ID from a different enum. This window uses IDMSG. Others use message.MsgID, ResponseAckId, ECommand, TMessageProtocol, EServerToClientMsgType and RESPONSE. Because of this it is hard to see which server message a handler is bound to, and the IDs can drift from the message types they are paired with. Every registration and unregistration should take its ID from one shared catalogue of server protocol IDs, named after the message class. Handlers should still receive the same messages as before.

This window registers two reply handlers with ATPackage in InitLogic. HandleRecvNearRoleInfoList takes SNearRoleListMsg66, and HandleSResponseDragonGroupMemberListMsg takes SResponseDragonGroupMemberListMsg1502. It removes them in its teardown path, after an early return guard. Both calls cast an IDMSG member to int. The other windows doing the same job each use their own enum. Some of those enum names match the message class, like IDMSG here. Others do not, such as RESPONSE.STRIALBOSSARISEMSG or ECommand.SCommand_HideSuperVipIcon. There is no single place that says which numeric ID belongs to which message class.

I'm moving every site to the ProtocolId.Server catalogue, where each entry is named exactly after its message class. A reader can then check at a glance that the generic type argument and the ID agree. I could have kept IDMSG, since its names already line up for this window. But that would leave seven competing enums across the UI, and making IDMSG the shared one would drag its naming into places where it does not fit. A single server-side catalogue is the cleaner target. Registration and unregistration must change together. If one side used a different enum value, the handler would never be removed and results would arrive twice, which is the hazard the comment in one sibling window warns about.

The important edge case is numeric equality. ProtocolId.Server.SNearRoleListMsg66 has to have the same integer value that IDMSG.SNearRoleListMsg66 had, and the same holds for the 1502 message. The same goes for every sibling mapping, for example message.MsgID.SNPCSellGoodsMsg and its 589 class. If any value differs, the handler silently stops firing. I still need to check the catalogue entries against each old enum. I also need to decide whether the old enums can be deleted once no caller remains, which probably requires searching the rest of the project for stragglers.

A test should pin down two things. First, each ProtocolId.Server value equals the ID of the old enum it replaces. Second, for this window, opening it and then running its teardown leaves no callback registered for either ID. While open, a dispatched SNearRoleListMsg66 or SResponseDragonGroupMemberListMsg1502 should reach its handler exactly once.